Many source files carry `using` directives for namespaces they no longer use. Some of these point at namespaces that may not exist anymore. This clutters the headers, can trigger warnings or build errors, and hides each file's real dependencies. Each file should import only what it actually uses.

This file is in `CydeTia.Gameplay.Buffs.BaseTypes`. Its header imports `CydeTia.Gameplay.Items.Statuses` and `CydeTia.Gameplay.EventLogging`, and as far as I can tell nothing in the file uses a type from either one. The same pattern of dead imports shows up across many other files: ship models, missions, equip screens and projectiles. It is probably left over from code moving between namespaces. I'll remove only these two directives here and leave the graphics, buffs, entities, AIShips and abilities imports alone, because the file still appears to rely on them.

In one other file the cleanup also needs a replacement: the homing projectile file picks up `CydeTia.Gameplay.Abilities.ProjectileAbilities` in place of an unused reload-styles import. So I can't assume every change is pure deletion.

A deleted import can hide a real dependency, such as an extension method or an attribute. For that reason, whether the whole solution still compiles with no new unresolved-type errors is the real test here. Warnings about unused usings should also go down.